The project templates service looks up its "downloading project template" and "download failed" messages through `nameof` references into a strongly typed `AsyncStrings` resource class. It should instead look up the same messages by their plain string keys, like the other view models in this area. This removes a compile-time dependency on that generated class and keeps resource lookup consistent.

Today `ProjectTemplatesService` calls `ResourceValue<string>.GetValue(nameof(AsyncStrings.DownloadingProjectTemplate))` in two download paths: the template download and the remote templates-definition download. It calls `nameof(AsyncStrings.DownloadingFailed)` in the error handler that shows a message box when `e.Error` is set and the download was not cancelled. `nameof` only produces the member name, so the key passed at runtime is already just "DownloadingProjectTemplate" or "DownloadingFailed". Replacing each call with the literal string keeps runtime behaviour identical and drops the reference to the `AsyncStrings` type. That fits `NameInputViewModel`, which is moving from `Strings.…` and `CommandId.…` references to plain string keys.

The cost is that we lose compile-time checking of the key names. A typo would now surface only as a missing resource at runtime, so I need to copy the names exactly. I should also check whether anything else still uses `AsyncStrings` or the `using` that brings it in. A test should confirm that both keys still resolve to non-empty text in the resource lookup.